The equipment popup's level-up cost row does not match the equipment's current level. It should show the gold and upgrade-stone cost of the next level-up, taken from the level-up cost table. After a successful level-up it should move on to the new level's cost. Without this, players see stale or missing costs before they spend gold.

When the popup refreshes, it calls _eventPanel.RefreshUI(condition, equipInfo), but nothing sets the levelUpCostPanel's coinCostValue and itemCostValue from the equipment's level. So the row probably keeps whatever it held before and does not follow the level. The natural fix is a dedicated RefreshLevelCostUI(equipInfo) on the event panel, called right after RefreshUI in the same refresh path. That way the cost updates wherever the popup refreshes, including after the level-up answer bumps the level. I prefer that to folding cost lookup into RefreshUI, because RefreshUI is driven by a condition argument. The cost depends only on equipInfo, and the EquipLevelUpCostData lookup still needs a look for the max-level case.

In the existing popup test I'll assert the cost row before leveling and again once helmet.UserData.Level reaches 2. Level 1 should read "50" gold and "1" stone, and level 2 should read "100" and "2". The refused attempt with 10 gold sits between the two checks. The second check proves the row refreshes with the level rather than being set once.